Every lottery settlement test class repeats the same checks after calling Bets.Settle. A successful settlement asserts Code.Success and the expected WinState. A refused draw asserts a non-success code, WinState.Error and the exact InnerMessage. This duplication across all the game test files makes the tests noisy and easy to drift. I want each test to state its expectation in one readable line. Coverage must not change.

Today each test class (HGKL8, JSK3, PCDD, CQSSC, BJPK10, FC3D, XGLHC, GDSYX5, GDKLSF) calls Bets.Settle and then repeats the same assertions. For a normal case it checks that result.Code equals Code.Success and that WinState matches. For a refusal it checks that Code is not Success, that WinState is Error, and that InnerMessage equals a specific Chinese message. Each file also imports Lottery.Lib.Response only to reach Code. I plan to move these assertion groups into the shared Bets helper as two methods. AssertSettles takes the expected WinState first, then the same arguments Settle takes. AssertRefused takes the expected message first. Putting the expected value first keeps the variable-length Settle arguments at the end. Some tests pass no bet content, and some pass null plus a position, for example FC3D "30000" with null, "0".

The helpers must still make all three refusal checks, and they must pass optional betContent and position through unchanged. Once these classes no longer use Code, their using directives for Lottery.Lib.Response can go. The helper file itself probably still needs that import. Every existing InlineData case must keep the same expected outcome and message text.